Arena challenges carry no stakes. Challenging an NPC such as the Guard and then winning, surrendering or losing only moves the player between the town and the arena, and the player's money never changes. A challenge should be settled in money based on the challenger's level: a win pays five times the fee, a surrender costs half the fee and a loss costs all of it.

While in the arena, the player should still be able to open the bag and manage items, for example abandoning a potion, before surrendering.

The people tests need to cover all of this. The bag-full reward test also needs to keep working now that a drop can only be picked up once the enemy guarding it has been defeated.

The people tests check the arena flow but not its outcome in money. The win test only asserts that the scene returns to 09WarriorCenter, that isChallenging is cleared and that the player is back at (25, 0, 25). The surrender-or-loss test only asserts the scenes and that playerLife ends at 9. That coverage made sense while challenges cost nothing. Now the fee settles when the player returns from the arena: it is the challenger's level × 10, a win adds five times it, a surrender takes half and a loss takes all of it. So each test should record P.money before the first challenge and compare against it afterwards. For the Guard the expected amounts are +5×30 for a win, −15 after a surrender and a running −45 once a loss follows, which implies a fee of 30 and so, probably, a Guard at level 3.

The surrender path is also a good place to check that the bag works inside the arena. I'll give slot 0 a 生命药水, open the bag from ArenaControl, go to the auxiliary tab, pick Bag1, abandon it and confirm. Then I assert that the scene is still 29Arena and that listDrug[0] is empty. Quitting the bag before pressing surrender checks that the dialog closes cleanly and does not block the surrender confirmation. I compare scene and money as a tuple so a failure shows both values at once.

The bag-full reward test used WolfDrop. Drops are now tied to their guard: the map tests show BanditDrop giving no RewardPickDlg while the Bandit is alive. So I'll switch this test to BanditDrop, set the Bandit's lifeCurrentVal to 0 and let a number of frames pass before picking it up. Otherwise the test would pass without ever reaching the full-bag refusal, because no pick dialog would open at all. Whether WolfDrop is gated the same way still needs a look. Using the Bandit matches the map tests and keeps the two suites consistent. The assertions stay as they are: 铁剑S must not enter the bag and rewardState must stay 0.

The edge cases worth pinning down are these. The settlement happens only once per return, since arenaState is reset to 0 right after it. Only the named challenger's fee counts, not every NPC in the scene. A loss after a surrender adds up instead of replacing the earlier change. The loss still costs a player life, so playerLife staying at 9 remains asserted.